In the Atti page of the main menu, the rhythm-game slide code stores the progress value in a local named `lastSlideUnlockedIndex`. The value is really a count of unlocked slides, not an index. The comment above it already says so, and the code compares it with `i <` and `i >=` and prints it as "N / total". The name suggests the slide at that index is unlocked, which invites off-by-one mistakes when someone edits this code. Rename the local in both places where it is read so it matches how it is used. Behaviour must not change.

Right now two methods on the Atti page read the rhythm-game progress value for the selected act, `Values[_curSelectedAttoIndex].FloatValue`, into a float called `lastSlideUnlockedIndex`. The slide-browser method puts either the real sprite and subtitle or `SpriteSlideLocked` and an empty string into each slot, depending on `i < lastSlideUnlockedIndex`. The thumbnail method marks a thumb as locked when `i >= lastSlideUnlockedIndex`. It does this both when it builds new thumbs and when it updates existing children. It then writes the value into `Label_RythmGameProgress` followed by " / " and the slide array length. Every use treats the number as a count. A stored 3 unlocks slides 0 to 2, and the comment says exactly that.

The trouble is only the name. If the value were the index of the last unlocked slide, the checks would have to be `<=` and `>`. A future reader who trusts the name might "fix" the comparisons and break unlocking by one slide. Someone might also add a +1 to the label. The cheapest way to remove that trap is to make the identifier say what the code already does.

Another option is to keep the name and change the stored meaning to an index, adjusting the comparisons and the label to match. That would affect save data and whatever code writes this progress value, which probably lives elsewhere and would need checking. That is much riskier than a local rename. I could also pull the read into a shared helper, since both methods repeat it. That is a reasonable later step, but it is separate from fixing a misleading name, so I'll keep this change purely a rename to `unlockedSlideCount` in both methods.

Edge cases stay exactly as they are, because no expression changes apart from the identifier. A count of 0 locks everything. A count equal to or larger than the array length unlocks everything. The label still prints the float with default formatting, so a whole-number value shows as, say, "3 / 5". Both locals are method-scoped and the names don't clash with any field, so nothing outside these methods needs to change. The explanatory comment already describes a count and can stay as written.

A test, if one is added around this UI, should pin down the count semantics. With a stored value of k and n slides, exactly the first k slots should get real sprites and subtitles. The rest should get the locked sprite and an empty string. Thumbs at index k and above should report `Locked`, and the label should read k followed by " / n". Good boundary cases are k = 0 and k = n. Passing before and after the rename confirms there is no behaviour change.